The UserPreference members for soft, medium and loud target input levels have awkward, inconsistent names (TargetsInputLevel…). They should be renamed to shorter, consistent names across the codebase. Fitting logic must keep refreshing input levels and raising InputLevelsChanged when any of these preferences change.

Right now the preference-change handler checks _FittingTargetPrefs.HasUserPreferenceChanged for UserPreference.TargetsInputLevelLoud, TargetsInputLevelMedium and TargetsInputLevelSoft. If any of them changed, it calls RefreshInputLevels and fires InputLevelsChanged. The enum members are being renamed to TargetLevelLoud, TargetLevelMedium and TargetLevelSoft. Once that happens the old references here will no longer compile, so this check has to switch to the new names. The logic stays exactly the same: the same three levels, combined with OR, followed by the same two actions.

I could keep the old names as obsolete aliases, but that leaves two names for one preference, and the rename is meant to clean that up. Other places probably use these members too, such as the preference store, any persisted keys, and the UI bindings. I still need to check whether the enum names are serialized, because a rename could break saved preferences. A test should change each level preference in turn and confirm that InputLevelsChanged fires.